The connection code indexes the named-pipe name array with bare numbers 0, 1 and 2. A reader cannot tell which index is the command, live or playback pipe. The code should say which pipe each index means, so that a reordering or a new pipe cannot quietly connect a task to the wrong pipe.

Right now the connect routine calls ConnectToNamePipe three times. It passes szNamedPipes[0] with _objCmdTask, szNamedPipes[1] with _objLiveTask and szNamedPipes[2] with _objPlaybackTask. All three are attempted even when one fails, and bIsSomeFail records any failure. The mapping from slot to pipe role exists only in the reader's head. I'll index through the PipeType enum instead, using CmdPipe, LivePipe and PlaybackPipe cast to int. That fits the same cleanup elsewhere, where 15000 becomes LogWriteFilter.OffSet and the ticks-per-second divisor becomes a named constant. I prefer this to a comment or local constants, because the enum can be shared with whatever code builds szNamedPipes.

Behaviour stays the same only if CmdPipe, LivePipe and PlaybackPipe have the values 0, 1 and 2. I still need to check the enum's declaration and how szNamedPipes is filled. The try-all-three logic and the failure flag stay as they are. A test should confirm that each task gets connected to its matching pipe name.